Quick-saving a cloud drawing that was opened from web/mobile falls short in two cases. If the drawing came from a package, the server copy does not end up holding the edited drawing. The user expects the package to be packed again around what they just saved. If the computer is offline, the save should not fail or throw up a general error. The edits should stay saved locally, the user should see the connection warning, and the next quick save once back online should push them to the server. Without this, work is lost or the package on the server goes stale.

Today the quick-save path for a drawing opened from web/mobile calls context.Save() and then context.CommitAsync inside RunTools.RunActionAsync. It does this unconditionally. It does not check connectivity first, so offline the commit probably fails and surfaces as a generic error. It also treats a package like a plain drawing. The local path points at the package, but nothing rebuilds the archive around the freshly saved host drawing, so the server package keeps its old content.

For connectivity, I'll call ConnectionHelper.EnforceConnectivityOrGoOfflineAsync before saving. On Offline I'll show AppUI.ShowOfflineSaveWarning and return without committing. The local file already holds the edits, so the next online save picks them up. On No I'll show the not-signed-in task dialog instead. I'd rather reuse the existing helper and warning than add a new offline queue: the local file is already the pending state. For packages, if context.GetLocalPath() satisfies IsDrawingPackage (this needs the AcCloudFilesDialog.Extensions using), I'll do what SaveToWebMobileCommand already does. I'll call GatherDependencies and then CopyHostDwgAndCreateZip before Save and Commit, rather than write a second packing routine that could drift from it. The dwgSource ref value isn't needed here.

The tests should pin two behaviours. First, a package opened, edited and quick-saved must come back from the server as a zip whose "hostdwg" entry holds the edited text. Second, with NetworkListManager.ConnectedOverride set to false, a quick save must show AcWebMob.Save.ConnectionError, must not show AcWebMob.GeneralError, and must leave the server file unchanged. After the override is cleared, a second quick save must upload "edited". The offline warning probably shows only once per session. The test resets the non-public static HasShownSaveOfflineWarning through reflection so ordering between tests doesn't hide the dialog.